The multi-PVE drop messages in the msg namespace, such as MultiPVEDropProp, can't be used as ordinary round-trip messages. probability, rank_need and is_broadcast are accepted when deserializing, but they can't be read afterwards. Because they have no getters, they are also left out when the object is serialized again. They are also encoded as ZigZag, which probably does not match how the other side sends plain int fields. The goal is for these fields to be readable from code, to survive re-serialization, and to use the standard int varint encoding, so that drop tables decode correctly.

Right now MultiPVEDropProp declares probability, rank_need and is_broadcast as setter-only properties. Each one stores into its private backing field, and each ProtoMember attribute is marked DataFormat.ZigZag. Only prop can be read back out, and the class summary says as much. Without getters, nothing outside the class can inspect these values. protobuf-net also cannot emit them when it writes the object, so a deserialize-then-serialize cycle loses them.

The cause comes down to two things. First, each property is missing its get accessor. Second, the wire format is ZigZag instead of TwosComplement. ZigZag is sint32 encoding. If the peer defines these as plain int32 fields, which is probably the case, every value it sends will be misread: even positive numbers come out halved, and odd ones come out negative. One way to hide the problem would be to add separate accessor methods or read the private fields through reflection, but that leaves the encoding wrong and the serializer still skipping the fields. The better fix is a normal get/set pair plus TwosComplement, which matches how the other generated message classes in this namespace look.

The same fix is needed in the sibling messages: MultiPVEPropDrop.monster_id, MultiPVEDropBox's map_id, boss_id and box_type, every scalar in MultiPVEResourceDrop including multiple with its default of 1, and OneUserChaperInfo. The summaries that describe the fields as write-only or ZigZag also need rewording so they no longer say that. Field tags and DefaultValue attributes stay as they are. A test should serialize a MultiPVEDropProp with non-zero values, including a negative value for an int field. It should then check the raw varint bytes against int32 encoding, and confirm that a round trip preserves every field, not just prop. Zero values should still be omitted, since that is the default.